When an admin opens the activity settings page and saves it without retyping the stored passwords (the user password and the PowerShell credential password), those passwords come back empty and the saved values are wiped out. Saving other settings should keep the stored passwords unless the admin actually changes them. Otherwise the activity silently loses its credentials.

The restore code sets `tb.Text = text` on each text box. ASP.NET password-mode text boxes never render their Text into the markup, so the browser has no value for those inputs and posts back an empty one. On the next request, `LoadPostData` fills the box with that empty string, and `PersistSettings` saves it over the stored password. I could keep the stored values server-side and treat an empty post as "unchanged". But then an admin could never clear a password on purpose, and it would need extra state. The smaller fix sits in the restore helper. When `TextMode` is `Password`, I also set `Attributes["value"]` to the text, so the rendered input carries the value and the browser posts it back. The null-box branch and non-password boxes behave as before.

The test has to follow the real round trip rather than set Text directly, since setting Text would hide the bug. It restores `Settings()`, renders the page to HTML, and scrapes every input's name and value into a `NameValueCollection` as a browser would post them. Then it loads a fresh page, feeds `LoadPostData` for `txtUserPassword` and `txtPSCredentialPassword` under their UniqueIDs, and calls `PersistSettings`. It asserts that "dataUserPassword value" and "dataPSCredentialPassword value" survive. Rendering the control probably needs the test host's page setup to work. That still needs a look when I run it.